In the MonthRange view the arrow keys should move the selection the way they do in SingleMonth: Left and Right by one day, Up and Down by one week. Today they do not behave like that, and other keys should not move the selection in this view.

This settings class for the compact month views already has a hook, GetKeyOffset, that the calendar probably uses to turn a key press into a date offset. The class does not override it yet, so it falls back to the inherited behaviour. That behaviour probably takes the allowTurn, contents and rtl arguments into account and does not suit this view. Each month in the range is a grid of weeks, like the single month view, so the simplest fit is a fixed mapping: Left gives MinusDay, Right gives Day, Up gives MinusWeek, Down gives Week, and every other key gives TimeSpan.Zero. I would rather not reuse the layout-aware logic, because here moving by a day or a week should not depend on where the cell sits in the grid.

One edge case is that my mapping ignores rtl. I still need to check whether SingleMonth mirrors Left and Right in right-to-left layouts, and match it if it does. Tests should pin down three things. Each arrow key moves the selected day by exactly one day or seven days. Moving across a month boundary inside the range selects the right day in the next or previous month. Keys such as PageDown leave the selection where it is.